The private fields in DLibObjects that hold the locations of the two dlib model files are named pathShape and recShape. The names do not say what they hold, and "recShape" wrongly suggests a shape. They should clearly read as the path to the landmark shape model and the path to the recognition model. Behaviour must stay exactly the same.

In the constructor, DLibObjects builds two file paths. It takes the directory of the executing assembly and combines it with "landmodel.dat" for the ShapePredictor, and with "model.dat" for the LossMetric. Both values live in private readonly string fields called pathShape and recShape. pathShape is passable, but recShape reads like a shape when it is really the path to the face recognition network. That makes the constructor harder to follow than it should be. I'll rename them to shapeModelPath and recognitionModelPath, so each name says what kind of model the path points to and that it is a path.

This is a pure rename. The fields are private, so no public surface changes, and the Detector, ShapePredictor and other exposed properties stay untouched. I'm keeping the two-step assignment (directory first, then Combine) rather than folding it into one expression, so the edit stays focused on naming. The file names, the resolution relative to the assembly location, and the Deserialize calls stay exactly as they are. The IConfiguration parameter remains unused. No test should need changing: deserialization still loads the same two files, so existing tests that construct DLibObjects should behave as before.